The tendering business-transaction files have collected using directives they no longer need, such as Fenlalio.CommonLibrary.EventHandleBase and AlneDex.Services.Marketplace.ServicesLayer.Tendering. These add compiler/IDE warnings and noise, and they suggest dependencies that do not exist. The imports should list only the namespaces each file actually uses.

This file imports Fenlalio.CommonLibrary.EventHandleBase, AlneDex.Services.Marketplace.ServicesLayer.Tendering, Fenlalio.CommonLibrary.Querybuilder.DataDefinitions and Fenlalio.CommonLibrary.BaseEntities.Interfaces. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from copying the header between sibling business-transaction classes. The same stale directives show up in several related files, including some that also pull in AlneDex.Entities.Marketplace.Operations, so I am cleaning them up together. I keep only the directives that compile-time lookup actually needs, rather than reorganising or sorting the import block.

The edge case to watch is a removed namespace quietly supplying an extension method or a type that another import also offers under the same name. Dropping it could change overload resolution or break the build, so I need to confirm that before removing anything. Behaviour should not change. The test is that the project builds cleanly and the existing tests still pass.